Two problems show up in the measurement trend plot. First, when a new value arrives with a timestamp at or before the current time offset, only that trend is cleared. The other trends keep points measured from the old offset, so the curves end up on different time bases and are drawn misaligned. Second, when the visible time range is very short, the computed major step on the X axis can round down to a tiny value or to zero, and the tick labels become unusable. All trends should share one consistent time base, and the X-axis step should never fall below a sensible minimum.

When a value comes in, the update path looks up the plottable by id. If the offset is at or after the new timestamp, it moves Offset to that timestamp and resets only that plottable. Offset is shared by every trend, though, so the other plottables keep points that were computed against the old offset, and the curves drift apart. The fix is to reset every entry in Plottables whenever the offset moves, so all points are measured from the same base.

I'm also changing the comparison from >= 0 to > 0. A timestamp exactly equal to the offset doesn't move the base, so there is no need to throw away data. With the reset now clearing every trend, treating equality as a restart would wipe all trends on a harmless duplicate timestamp. Only a timestamp strictly earlier than the offset should trigger a restart.

In the axis update, MajorStep is the range divided by MajorStepsX, rounded to displayPrecision. For a narrow range, whether in the unzoomed branch using ActualMinimum/ActualMaximum or the zoomed branch using ViewMinimum/ViewMaximum, that value can round to zero or near zero. I'll clamp both branches with Math.Max against the existing defaultMajorStep field rather than special-casing zero, so tiny nonzero steps are covered too. I still need to check that defaultMajorStep holds a sensible value. Tests should cover three cases: an earlier timestamp clears all trends and moves Offset; an equal timestamp clears nothing; and a near-zero range yields MajorStep equal to defaultMajorStep.